The row rendering method in our generic DataGridRow component is hard to read. Inside its cascading-value child content, every call goes through a builder named `__builder2`, which says nothing about what it builds and sits right next to the outer `__builder`. Anyone changing the checkbox cell, the data cells or the trailing extended-grid cell has to work out which builder is which. Please make this method clearer to read and review, with no change at all to the markup, attributes, event handling or selection behaviour the row produces today.

The render method opens a `CascadingValue<DataGridRow<T>>` with the outer `__builder` and passes `this` as the value. Its `ChildContent` is a `RenderFragment` lambda whose parameter is `__builder2`. That inner builder does all the real work. It opens the row `div` with the `datagrid-row` class plus `CssClass`, the click and double-click callbacks and the additional attributes. When select boxes are on and row selection is not disabled, it adds the checkbox cell. It then emits a `DataGridCell<T>` for each visible, non-null column, and the empty trailing cell when `Options.IsExtended` is set.

The trouble is only the naming. `__builder` and `__builder2` look almost the same, the suffix carries no meaning, and the double underscore is unclear in hand-maintained code. A reader skimming the nested conditions around `ShowSelectBoxes`, `ShowDetailSelectBoxes` and `IsDetail` has to keep checking that every call inside the lambda goes to the inner builder and not the outer one. I want the inner builder's name to say what it renders, so `rowBuilder` it is.

I am limiting this to a rename of the lambda parameter and every use of it. The method invites more, such as switching to a Razor template or splitting the checkbox cell into a helper. Either would touch the sequence numbers 3 through 25 or change the shape of the render tree, and the renderer uses those numbers when it diffs. A pure rename keeps every sequence number, attribute name and value, and the order of calls. The rendered output and the diffing behaviour should therefore be exactly the same. The outer `__builder` keeps its name because it is the method's own parameter, and renaming it would spread the change for little gain.

A few details need care. `rowBuilder` must not clash with anything in scope. The lambda captures `this`, `Options`, `RowData`, `Columns`, `Selected`, `Disabled`, `CssClass` and `IsDetail`, and none of those share the name. I have to catch every use, including the `AddEventStopPropagationAttribute` call, which keeps a checkbox click from reaching the row's own `onclick` and stops the selection being handled twice. I also need the `label` `for` attribute, the whitespace markup at sequence 18, and the final `CloseElement` that closes the row `div`. If any call were left on `__builder` by mistake, it would still compile but write into the wrong frame, so the outer builder should now appear only for the cascading component's open, value attribute, child-content attribute and close. The comments about checkbox alignment and the trailing extended cell stay as they are.

Nothing outside this method should need to change, since the parameter name is local to the lambda. Other components in the project may use the same naming pattern. That is worth a look later, but I am keeping this change to this one method.

For tests, the point is that output stays identical. A render test should cover a master row and a detail row under each combination of `ShowSelectBoxes` and `ShowDetailSelectBoxes`, with `DisableRowSelection` on and off, and check the markup. The checkbox cell should still appear whenever either option is on and selection is enabled, and the input and label only for the matching row kind. A column cell should appear for each visible column, and the trailing empty cell only when `IsExtended` is true. One interaction test should show that clicking the checkbox selects the row once, so the stop-propagation attribute is still on the input.